When a ranking board can't be fetched, for example because the network is down, the ranking screen treats the failure as a success and shows no network error. A failed fetch should show the network-failure dialog, so players know why the board is missing.

In DBuserList, the error branch of the fetch callback clears userValue and userObjectId and keeps e.ErrorMessage. It then reports retval true and networkError false to _callback. The ranking screen therefore reads a failed fetch as a successful, empty board. It never gets the chance to show ERROR_NETWORK_FAILED. The fix is to report retval false and set networkError from the error code. Following the check the code suggests, e.ErrorCode "1" counts as a network failure. Other codes are a plain failure. I still need to check how the ranking screen's callback handles false without the network flag.

The test extends RankingTermsAndCache. After the cached boards, I set NCMBStore.networkDown and step to ranking.ShowLeaderData. That board is not cached, so it has to be fetched. The assertion is that the dialog text equals LanguageController.Read("ERROR_NETWORK_FAILED"). Because cached boards are never fetched, this only pins the path where a fetch is actually made.